The menu tests pin down tutorial and sound behaviour that no longer matches how the game should act, and they leave gaps. Turning music off in the options is never checked to survive a restart. The character tutorial is treated as finished as soon as its panel opens, instead of after the player levels up, buys and closes. The shop tutorial has no coverage at all. The tests should state the intended behaviour: muted music stays muted, and is paused rather than absent, after a restart. Each tutorial should run its full walkthrough, completing only at its last step, and the shop tutorial's free items and list lock should be checked.

Today M6 only toggles SFX. It asserts SFX stays off after `Restart()` and that music is still enabled. It also keeps an unused `calls` count of `FCUnityBridge.Calls`. The M33 test asserts that the character tutorial prefab exists on resume and that tapping `character_panel_button` alone sets `CharacterTutorialCompleted` and removes the overlay. After closing, it expects the compose tutorial to appear and still be incomplete. That encodes a tutorial that ends before the player does anything, which is the bug in the expectation. The menu scene fixture now gives each tutorial prefab a step per `ChangeState`: four for the character walkthrough (open, level up, buy, close), and for the shop a longer sequence with the slider step. So the tests can and should walk the real path.

For M6 I will tap `music_button` as well, then assert `MusicEnabled` is false after the restart. A flag alone doesn't show what the sound system did, though. The interesting case is that the music event is started but paused, so re-enabling can resume it rather than finding nothing to play. That state lives in the private `music` field of `MenuSoundManager`. I could add a public accessor, but that widens the game's API just for a test, so I'll read the field by reflection and assert `Started && Paused` on the `FMOD.Studio.EventInstance`. The unused `calls` line goes.

The character test becomes a walk through the steps. Open the panel, tap `upgrade_character_Credit`, move to the next character, `select_character`. Then assert the first character is at level 2 and the second is bought, and that the tutorial is still incomplete. Only after `CharacterPanel/Close Button` should it be complete, its overlay gone, and `ComposeTutorial(Clone)` present. I'll rename it to say it ends at its last step. The edge worth pinning down is the negative assertion before the close, since that is exactly where the old behaviour went wrong.

A new shop test covers the walkthrough. Tap `car_button` twice (garage, then the car) and take the TopSpeed upgrade. It should be applied with credits unchanged. On `freak_tab`, the `Tab 3 Content` `VerticalScroll` must have `scrollDisable` set. Helmet, Magnet and Spring should cost no premium credits, and Helmet should end up bought. After the slider drag (`drag "Tab 3 Content" 0 8`), the ballon item leaves the tutorial incomplete. ExtraTime completes it, and the list must unlock again. Checking incompleteness one item before the end guards against an off-by-one in the step count.

What the tests should pin down, then, is intermediate state as well as end state: the paused-not-stopped music instance, tutorials not completing early, free grants (credits and premium credits unchanged), and the scroll lock that is released only on completion. Each test still finishes with `AssertNoErrors()`. The game-side tutorial managers and sound manager probably need matching changes, which I'll look at alongside.